Half-cylinder faces, such as a half-round trough or the curved side of a reducer, never reach the IFC file as geometry. The conversion from the plug-in's clone to the writer's clone keeps only the reducer flag and drops the arcs. The writer's half-cylinder export does nothing, so these parts are simply missing from the model. Half cylinders should be written as solids that revolve through the arc's actual sweep. That needs the arcs to survive conversion in both plug-ins, with their centre, endpoints, angles, radius, normal and reference direction intact.

Today the explicit operator on the EllaVio BrepSimpleClone converts each list only when it has items. A comment there says outright that _halfCylinders and _nurbSurfaces are not converted. So a half cylinder on the EllaVio side never gets into the IFCoutCommon clone, and its list keeps whatever the IFCoutCommon constructor set. The AutoCAD-side conversion does carry half cylinders across, but only their _isReducer flag. On the writer side, ExportHalfCylinder has an empty body. Both gaps have to close together. The common IFCHalfCylinder gets a list of CEArc end arcs, and the writer builds a revolved solid from the first arc and the second arc's centre.

In this file I follow the pattern of the other converters and add a private static CvtHalfCylinder that takes the brep, and ret by ref. It runs only when brep._halfCylinders is non-empty, which matches the "only when it has items" rule in the comment. I then update that comment so it says only _nurbSurfaces are skipped. For each source half cylinder I copy _isReducer and map every CircularArc3d in _curves into a CEArc. Pt1 is the centre, Pt2 the start point, Pt3 the end point, and Angle1 and Angle2 are the start and end angles. I also copy CalculatedRadius, Normal and Perp, with Perp taken from ReferenceVector. The mapping has to match the AutoCAD plug-in's Cvt(CircularArc3d) exactly, because the writer reads the two sides the same way. It treats Angle2 − Angle1 as the counter-clockwise sweep about a unit normal, and Pt2 − Pt1 as the start direction. A simpler layout, such as three points only, would force the writer to recover the sweep and the normal, so I carry everything the arc already knows.

There are edge cases to watch. The writer indexes _curves[0] and _curves[1], so a half cylinder with fewer than two arcs would fail there, and the export still needs a look to see how it guards against that. Also, the foreach declares its loop variable as CircularArc3d, which casts each curve rather than filtering. The AutoCAD side uses OfType instead, so if EllaVio's _curves can hold anything else, a filter is probably wiser. The arc order matters too, because the axial height is measured from the first centre to the second along the normal.

For tests, a half-round trough pushed through the conversion and the writer should give an IFCREVOLVEDAREASOLID with a sweep near π. It should also give a profile corner at the axial length and radius, for example (1000., 50., 0.), and it should keep the file's geometric context precision. An EllaVio-side test through EntryPoint should check that a half cylinder now yields a solid rather than nothing.